Renaming an existing filter from the filters screen does not carry through to the account. Editing a filter's friendly name and choosing save-and-close should update that filter's name in the session account, the same way adding and refusing changes already behave.

The filters test already covers adding a filter named "Documents" and checks that a refused dialog leaves the name alone. Then it removes the filter through FiltersService. Nothing confirms that editing works. That means OpenEditFilterWindowCommand on filters.SelectedFilter, changing UserFriendlyName in a FilterForEditVM and running SaveAndCloseCommand. The saved name probably does not reach session.Account.Filters today, or at least the path is untested. I need to check how the edit command builds its view model and writes the result back.

I'll extend the same test, not write a new one. That lets me reuse the Dialog helper to script the edit window and keeps the filter's ProfileId. The test should show that after save-and-close, the account filter with that ProfileId is named "Word documents". The edit must happen before the removal step. That removal then shows the edited filter is still the same entry and not a duplicate.